The OnGUI font-size setup in the dialog scripts (L1_FirstDronTalk, L1_FallingRockIns, ItemSpawnerBehaviour and similar) carries leftover float temporaries with misleading names like fSizeDialog and fSizeButton. They make the scaling logic harder to read. Simplify it without changing any resulting sizes or padding.

Right now each of these scripts computes three floats, fSizeF, fSizeDialog and fSizeButton, by multiplying 25, 180 and 20 by ResY. It then casts them to ints named FontSizeDialogBox, DialogPaddingLeft and DialogPaddingRight. The float names are wrong. fSizeDialog is really a left padding and fSizeButton a right padding, so a reader trying to match a value to its use gets misled. The floats exist only to be cast once, so I'll fold each multiplication straight into the int cast and drop the temporaries. The int names already describe what the values are for.

Truncation behaviour stays the same: (int)(25 * ResY) truncates the same float product as before, so the pixel values don't shift. I'm leaving these as per-script locals instead of pulling them into a shared helper, because this is a readability cleanup and should stay mechanical. The same block is repeated in several scripts, so each copy needs the identical edit. A quick check at a couple of resolutions should show the same font sizes and padding as before.